In GetDeadlineLackLight and GetEmergencies, the result of ValidateCountryParams is stored in a variable called isSet. The name suggests the country is present, yet the branch it guards handles the missing-country case. Readers can misread the guard, so the name should reflect what it means.

Both methods call ValidateCountryParams, which the nearby comment says checks that the country is not null, and store the result in isSet. Then they enter the "no country selected" branch when isSet is true. The comment above that branch says so too. So a true result means the parameters are insufficient, and the name isSet reads as the opposite. That invites someone to "fix" the condition by negating it, which would break the check. Negating the call's result or changing ValidateCountryParams itself would also do it, but that changes logic in shared base-class code. Renaming the local to invalidParams only changes clarity.

No behaviour changes. The condition, the response construction and the flow stay the same. I should grep for other callers in this class that use the same isSet pattern and rename them consistently. Existing tests for the missing-country response should still pass unchanged.